The property dialog code in frmMain still refers to figure kinds by names that no longer match the kind set the rest of the program uses. Other parts (drawing, saving, loading) now use FLINE, FRECTANGLE, FELLIPSE, FWORD and FFUNC. Until this code agrees with them, the build breaks or the dialog sends values to the wrong kind. Opening properties for a line, rectangle, ellipse or function figure should fill in the fields that belong to that kind, and applying the dialog should write them back. Text figures should keep working as they do now.

This code has two halves. The first fills the property dialog from the selected figures: unlock state, line width and dash kind, per-kind extras, stroke colour and fill colour. The second, after the dialog closes, writes the edited values back onto each selected figure. Both halves choose what to touch with Select Case on Fig(Sel(i)).FKind. The cases use FAXIS, FBOXmm, FBOXS and FTABLEmm, while the drawing, save and load code now uses FLINE, FRECTANGLE, FELLIPSE, FWORD and FFUNC. clsFigure.EFKIND probably no longer has the old members, so this file fails to compile. If some of them are still defined, the branches would match kinds that never reach the dialog.

I can work out the mapping from what each branch reads and writes. The FAXIS branch handles Curved, Closed and Arrow, so it is the polyline case and becomes FLINE. FBOXmm reads and writes RoundRate, which is rounded corners, so it becomes FRECTANGLE. FBOXS handles AngleS and AngleE, which are arc angles, so it becomes FELLIPSE. FTABLEmm handles DomainS, DomainE, the scale and TStr, which is the function plot, so it becomes FFUNC. FWORD is already spelled the way the rest of the program spells it, so the text branches stay as they are.

I could instead put the old names back into the enum as aliases. That would only bring back a second set of names for the same kinds, and the rest of the program has already settled on one set. Renaming the cases keeps every Select Case on FKind readable against the same enum. I will rename one to one and leave the grouping of each case as it is. The point is to change names, not which kinds get which fields.

The groupings have quirks I have to keep. The unlock checkbox applies to all four shape kinds, FFUNC included. The line-width and dash block deliberately leaves out the function kind, because for FFUNC the dialog shows LWidth in cboTInterval as the sampling interval. Putting FFUNC in that block would let cboLWidth overwrite the interval. Stroke colour applies only to line, rectangle and ellipse. Fill colour also covers FWORD. In the write-back half the same split holds: LWidth is written only for the three shape kinds, and FColor for those three plus FWORD. Two comments still mention the old names, "FAXIS Contains Closed" and the note that FTABLEmm is left out; the note still explains the width exception, which is the part that matters.

Outside this file, the loader, saver and drawer already use the new names. I still need to search the rest of the project for any remaining FAXIS, FBOXmm, FBOXS or FTABLEmm references and check that EFKIND really defines all five current members. Any leftover old name would either stop the build or quietly never match.

For testing, I would create one figure of each kind, open properties, and check that the right controls fill in. A line should show curve, close and arrow. A rectangle should show the round rates. An ellipse should show the start and end angles and the close box. A function should show its domain, interval and scale, and must not show its interval in cboLWidth. Then I would change values and apply, and confirm that line width and fill colour change only on the intended kinds, and that a text figure's fill colour and zoom still round-trip.